The unit tests cannot exercise the nearest-air-threat and air-watch voice commands. The test campaign save holds no airborne enemy aircraft, so those commands have nothing to report. The test environment should be able to start with an airborne DPRK flight so these commands can be tested.

Today UnitsEnv starts Falcon against the existing quick-save and sets up the key file and key bindings. It has a single option, redIsDprk. The save produced by QuickSave.Build contains a squadron, the player's flight and a DPRK air defence battalion, but no enemy flight in the air. So GetNearestAirThreat, ShowNearestAirThreat and AirWatch can only ever find nothing. QuickSave.Build is getting a redFlight option that adds an airborne DPRK flight, 21/2. I will expose that as a redFlight constructor parameter, default false, and write SaveFile with Build("Korea", redFlight: true) before StartFalcon runs, so the sim loads that save.

The default stays false so that existing tests keep their current save. The flight record goes before 20/1, so the player's flight, which is found by callsign, is still 20/1. The unit count in the packed header becomes 5 instead of 4.

The tests should pin down:
- the spoken threat report, "Be advised" followed by the bearing, range, altitude and ship count;
- the "No MiG-29 found" reply when the requested type is filtered out;
- ShowNearestAirThreat writing the map PNG;
- AirWatch speaking the report without drawing the map.